Conquest leaves the map and the nations' bookkeeping out of step. When a tile is seized, its neighbours change owner in name only. They stay in the old owner's tile list, keep their old colour and never notify listeners, so later attack days fight over tiles that are in the wrong lists. Annexing a plain tile leaves it in the loser's list. Painting a city tile leaves the city in the old owner's city list, and can list it twice for the new owner. The capital check is true for every owned tile. Pixels at the reserved water alpha are sometimes not treated as water. Destroying a city on a capital tile unlinks things in the wrong order. I want each tile's owner, the owner's tile and city lists, and the map colour to always agree.

The centre of the problem is `UpdateNeighbours`. Its own summary says it sets only the neighbours' `_owner` fields and leaves their tile lists and callbacks alone. When `SeizeTile` pulls in the four neighbours, each one reports the attacker as owner. It still sits in the defender's `tiles`, keeps the defender's colour, and never fires the owner-changed callback. The old test relied on this: after a few attack frames the tile "fell back" to b. That result came from the lists being inconsistent, not from real fighting. I will route each neighbour through `UpdateOwner(nation, true, false, false, true)`, the same path a normal ownership change takes, so the list move, the callback and the map cell all happen together. The alternative is to patch the lists by hand inside `UpdateNeighbours`, but that would copy logic `UpdateOwner` already has and would still skip the colour.

A few smaller leaks follow the same pattern. In the annex branch where the tile has no city, the attacker gains the tile in `attacker.tiles` but the old owner never loses it. I will remove it from `_owner.tiles` first, guarding against a null owner. In the repaint path that clears `_onOwnerChanged`, the old owner drops the tile but keeps the tile's city in `cities`, and the new rightful owner gets the city added without checking whether it is already there. I will remove the city from the old owner's list and add it to the new one only if it is missing.

`isTheCapital` matches any tile in the owner's list by position, so it returns true for every owned tile, and its summary admits as much. I will also require that the tile is `owner.capital`. Anything that branches on it, such as safety or stealing checks, probably behaves differently now, so those need tests that read real capital and non-capital tiles.

In the city-destruction path, when the city was its rightful owner's capital, the code sets `capital.city = null` right away. If the capital is this very tile, that clears this tile's own link before the rest of the method has destroyed the city. I will leave the link alone when `capital == this`, since it is cleared later anyway, and still null `capital` itself.

The water check compares `color.a == 0.3294f`. An alpha of 84/255 read from a texture is not exactly 0.3294, so such pixels become ownable land. I will compare within half a step of 1/255 instead. I keep the exact check for zero, where float error is not a concern.

The tests should pin down invariants, not a story about who wins. After a seize, the neighbour's owner is a, its `previousOwner` is b, and it appears in a's list and not in b's. After the attack frames, every tile in `Map.grid` is in its owner's list and no other, is still land, and has its owner's red channel. A new test should cover `IsOwnedNonCoreCity`, `isSafe`, and `ConquestWouldCauseStealing` near and far from the capital and the map edge. It should check that a nation with no capital and no other city makes its retaken core the capital, with its city link intact. It should also check that painting a city removes it from the loser's cities, and that `SetType` with alpha 84/255 gives an unownable tile. The existing annex test gains a check that b no longer lists the tile, and a check that stealing is false on a city tile that has lost its link.